The small helper methods in the XML conversion class have names that describe the wrong thing. One called "whitespace node" check actually advances the reader to the next content node. "Write" helpers really collect attributes, copy content, skip an element or convert a child element. The "trimmed value" helper actually rewrites a prefix. Anyone reading or debugging the conversion gets misled, and the comments already have to warn about this. Each helper should be named for what it does, and the conversion output must stay exactly the same.

The conversion runs through a set of one-line internal helpers, each marked NoInlining, that forward to the real work. IsWhitespaceNode forwards reader movement, and its own comment says it does not test for whitespace: it advances to the next content node and returns false at the end of the input. WriteElement calls CollectAttributes. HandleNode calls CopyContent. GetTrimmedValue calls NormalizePrefix. WriteSpaceAttribute calls SkipElement. WriteElementAttributes calls ConvertElement. None of these names matches its target. At the call sites this makes the code hard to follow. The root conversion seems to "write an element" and then "handle a node". The CopyContent loop appears to test for whitespace. A skipped element appears to write a space attribute.

This is purely a naming problem. The logic is fine: attributes are written before content, as XmlWriter requires. Unmapped elements are drained by calling the content copier with a null writer and null style. The loop stops at the end tag or at the end of input. The cost is that every reader needs the comments to undo what the names suggest. So I plan to rename each wrapper after its job and leave its body alone: AdvanceToContent, ConvertAttributes, ConvertContent, RewritePrefix, DropElement and ConvertChildElement.

I considered removing the wrappers and calling CollectAttributes, CopyContent, SkipElement and the rest directly. That would cut a layer of indirection. But every wrapper carries an explicit NoInlining attribute, which probably matters to something: stack shape, profiling, or how the code is observed. Collapsing them would change more than names. Renaming the targets instead is also possible, but those names are already accurate. The wrappers are the only misleading part. So I keep the wrappers, their attributes and their signatures, and change only their names and their callers.

The callers to update in this file are these. The root entry's first AdvanceToContent check. The attribute and content calls for the two wrapper elements. The three attribute-value branches that concatenate a resolved prefix and suffix around the rewritten value. The loop condition in CopyContent. The branch in that loop that drops an element whose name contains a particular resolved string. The child-element dispatch after contentStarted is set. The tail call that drains content with nulls. The mapped and unmapped paths in ConvertElement. The ResolveString arguments and the null arguments must stay exactly as they are. Since the methods are internal static, something else in the assembly may still reference the old names, so I still need a project-wide search. Anything that finds these methods by name, such as reflection or string-based lookups, would also break quietly and needs a check.

Some details should not move. The loop condition still short-circuits: when the reader is at end of input, GetNodeType is not queried. The drop branch still breaks before the attribute-flush logic runs, so the style buffer is not cleared for dropped elements. In the three attribute branches, only the middle argument of ConcatStrings gets a new helper name. The appendSuffix flag on the second branch stays as it is.

A test should fix the output, not the names. Converting a representative document with all of the following should give byte-identical XML before and after: a valid root, nested mapped and unmapped elements, an element hit by the drop rule, and the three prefix-rewritten attributes. A document whose first content node is not the expected root, and an empty input, should both still make the entry point return false. The build itself confirms that no caller still uses an old name.